The List_Loop case in ListsShowRowNumbersAsTheyScroll expects the same row numbers as the infinite list (2 through 10) after scrolling 350. A looping list should wrap back to 0 after its last item. The test should check that wrap, so it tells a loop list apart from an infinite one.

Today the theory gives the same expectation, "2 3 4 5 6 7 8 9 10", to List_Infinite/InfiniteList and to List_Loop/LoopList for a scroll of 350. For the loop case that is the wrong behaviour to pin. A loop list should never show indices past its last item. It should start again from 0. So the loop row is no more than a copy of the infinite row and proves nothing about looping. The new expectation is "2 3 4 5 6 7 8 0 1". That means the loop list probably holds items 0 through 8, and the two rows after 8 are 0 and 1. I only change the expected string. The scene, the list name and the 350 offset stay the same, so the wrap point is the only thing under test.

ItemControllerLoop is changing too. It no longer adds its onUpdateItem listener in OnPostSetupItems, and OnUpdateItem now returns early based on isSetuped. I still need to look at how OnUpdateItem gets wired up and whether it ever fills in the row numbers, because this test depends on that. The Limited and negative Infinite cases stay as they are. There is no negative-scroll case for the loop list yet. Wrapping downward from 0 is probably worth covering next.